Double-precision transforms nested more than one level deep look wrong. A grandchild's world position does not seem to account for the scale that its ancestors inherit. Positions should convert correctly between local and world space at any depth, in both directions.

The existing hierarchy test only covers one level. It uses a parent at x=10 with localScale 2 and a child at local x=1. Setting the child's world position to 20 gives a local x of 5, and the test asserts that. My suspicion is that the local/world conversion in TransformD probably scales the offset by the direct parent's localScale rather than its accumulated world scale. With a single level the two are the same, so the bug stays hidden. I still need to check the position getter and setter to confirm this and make the fix there, so that both directions use the world scale that includes every ancestor.

To pin it down, I'll add a grandchild under the child, with identity rotation and local x=1. The child's world scale is 2 through the parent, so the grandchild should sit at 20 + 2·1 = 22. Setting its world position to 30 should give a local x of (30−20)/2 = 5. A naive per-parent scale would give 21 and 10 instead, so these asserts catch that mistake in both directions.